When a shift is saved, its Thursday end time comes out wrong. With a 07:30 start and a 06:00 Thursday length, the Thursday end should be 13:30. It is not, because the start time is taken away from the length instead of added to it. Thursday attendance is then judged against a bad end time.

Right now the shift save handler reads the Thursday length from txtShift5 and the start from txtStartTime, both through TimeToSort into Int16 values. It then sets END5_TIME to Common.csFunctions.TimeSub(shiftTime, startTime). That takes the start time away from the Thursday length. The end of a period that starts at startTime and lasts shiftTime is their sum, so the subtraction is simply the wrong operation. Using TimePlus, which already sits beside TimeSub in csFunctions, fixes it. It also keeps the hour-and-minute carry handling in one shared place, so I don't add raw Int16 values, which would break on minutes. I should still check how TimePlus handles a sum that passes midnight, in case a late start plus a long Thursday wraps.

The shift test should post txtShift5=06:00 with a 07:30 start. It should then check END5_TIME at 1330 alongside START_TIME, END_TIME and SHIF_TIME, so the Thursday end is pinned.